The missile fall animation has its own fixed duration. The explosion timing uses a separate length setting. If anyone tunes that length, missiles and their explosions drift apart: an explosion can go off before or after its missile lands. The fall duration and the explosion timing should stay in sync from one setting.

In the launch loop, each missile is animated toward its MissilesTarget with Animation2D.DoAnimate, using its own Delays[i] and DownCurve, but with a literal 0.7f as the duration. A few lines later the explosion delay is computed as Delays[i] + LengthTime. So landing and explosion only match while LengthTime happens to equal 0.7. The nearby comment still speaks of a 0.7-second fall, which probably reflects the value it is meant to hold, but nothing enforces that. The cause is two sources of truth for one duration.

I will pass LengthTime as the animation duration rather than hard-coding LengthTime's current value elsewhere or adding another field. That way the existing field, which already drives NewDelay, controls both. The per-missile delays and the curve stay as they are. The comment's 0.7 example should probably be reworded, or checked against the field's actual default. A test should set LengthTime to a value other than 0.7 and check that each missile reaches its target at Delays[i] + LengthTime, when its explosion fires.